The gathering test calls AskOnGamePlayers with literal strings for the option and the mode. Everywhere else this call uses the named values on CentralizationController. The test should use those same named values, so it keeps tracking the controller if the wire strings ever change, and it should keep checking the single-player behaviour.

Online_players_are_asked_for_except_in_single_player_mode passes "Profiles" and "multi" straight into scene.centralization.AskOnGamePlayers. The walkthrough script already uses CentralizationController.Option_afficher_profiles and Mode_multiscene for this call, and it is also dropping its own "Centralize" and "Profiles" literals in the ListP answers. If the test keeps its own copies of the strings, it can quietly diverge from the controller. I'll swap both calls, the multiplayer one and the one after StaticSwitches.mode_monoplayer is set, over to the controller's named values. The call shape stays the same.

The assertions stay as they are. The test still expects "multi" in the sent ListP mode field, which probably matches what Mode_multiscene holds; I'll confirm that value before relying on it. The assertion on base still checks "Ville". With mode_monoplayer set, the second call must still leave exactly one request in scene.server.SentRequests.